The re-analysis handlers for editing the near-critical threshold, applying the analysis settings dialog and switching the partition scheme each build their own services internally. They ignore the services that the update loop already holds. Tests and callers therefore cannot control which services a re-analysis runs with. These handlers should use the caller's services, as the rest of the update path does.

Right now handleEditNearCritical, handleUpdateAnalysisSettings and handleSetPartitionScheme all call Services.create() inline and hand the result to reanalyzeWith or reanalyze. The message dispatch in Program already has a services value in scope, but these three cases throw it away. The reason is simply that the handlers have no parameter to receive it. I will add a leading Services parameter to each handler, reversing the argument order reanalyzeWith and reanalyze already use for the model and services. The dispatch cases for SetPartitionScheme, the near-critical threshold message and UpdateAnalysisSettings then pass their services through. I considered keeping a no-argument overload that defaults to Services.create(), but that leaves a quiet route back to the hidden construction, so I am dropping it.

The early return in handleSetPartitionScheme is unaffected. When the scheme is unchanged it still returns noCmd without using services. Every existing caller has to be updated. That includes the tests for the near-critical edit and the monthly scheme change, which for now can pass Services.create() explicitly. Those tests should still pin down the same behaviour as before: the calculation-progress modal, the retargeted deltas, and PartitionScheme.Monthly landing on the model and on the partitioned dataset.